The ceiling and foundation tools, and the plug-in registration of their layout base properties, pass a bare literal 0 as the sub-type ID. Replace these magic numbers with the named common ID, so the lookup, the fallback defaults and the registration clearly refer to the same sub type.

Right now CeilingToolPolygon calls FindBasePropertiesList(typeof(BaseCeiling), 0). If nothing comes back, it logs a warning and falls back to a new BaseCeilingProperties plus a BaseLayoutProperties(typeof(BaseCeiling), 0, true). The ceiling rectangle tool, both foundation tools and the plug-in's RegisterBasePropertiesObject calls all repeat the same bare 0. Nothing there says that 0 means the common sub type. The registration and the lookup have to agree on it, and that link is implicit. Other registrations in the plug-in use other sub types, such as 10 for strip foundations, so it matters which one is meant.

I want to use ID.Common at every one of these sites together, so the registration and the lookups keep matching. I'm assuming ID.Common equals 0. That still needs confirming, because if it doesn't, every lookup would silently miss and drop to the fallback. A test should check that, once the plug-in is registered, the ceiling and foundation tools find the registered properties and do not log "No base properties registered!".